The amortization line detail screen still opens as a separate modal dialog, while the volcado and predefinido line screens open embedded in the main panel. Opening an amortization line should load it embedded in the main panel as well, so navigation stays consistent.

Right now this method sets up frm_P_AmortizacionLinea with the origin screen, the opening mode (1 when _lng_idAmortizacionLinea > 0, otherwise 0) and the id, then calls ShowDialog. That blocks the parent and opens a separate window. The volcado and predefinido line screens are being moved to Funciones_PanelPrincipal.Cargar_PantallaEmpotrada, which loads the form inside the main panel. I'll do the same here so the three detail screens behave alike.

The embedded screen needs to know its parent. So I also set P_Base_PantallaPadre_IdentificadorTAG to this form's Tag.ToString(). Tag must be non-null when this runs, which still needs a check. The other two pass an option string from g_obj_Controladora. For amortization I'll use Variables.G_STR_OPCION_CTA_AMORTIZACIONESLINEA, which probably has to exist or be added in Variables.

Because the call no longer blocks, any code in the parent that relied on ShowDialog returning, such as refreshing the grid afterwards, now needs a look. A test should check three things. Opening a new line and an existing line both embed the screen with the right id and mode. The screen returns to the correct parent by Tag. The parent list refreshes after saving.